The GL report has two faults. First, when the Excel export has nothing to build, users get an empty download with no warning; the export should report failure so the caller can react. Second, a GL group with a blank cost centre sums rows from other groups that share its cost element and tax code, which inflates the totals. Blank cost centres should match only blank cost centres.

The export method starts with an empty MemoryStream and fills it only when FileFormat is Excel and CreateGl gives a result. The comment there says that when CreateGl returns null, the empty stream is still sent with a zero Content-Length. That looks to the user like a broken download. The method already returns a bool, so the simplest fix is to return false at that point, before the Response is cleared. The non-Excel path keeps its current behaviour, and I'll update the comment so it only mentions that case. I still need to check that the callers treat false as "nothing exported" and show a message, rather than ignoring it.

In PopulateData, any empty key part is left out of the row filter. For cost centre this is wrong: a group keyed on a blank cost centre ends up matching every cost centre. Treating "empty" as a real value fixes this. When sCostCentre is null or empty, I'll add a filter with TRIM(ISNULL(COST_CENTRE, '')) = '', so both null and whitespace-only source values count as blank. I'm leaving cost element and tax code as they are, because that is the only leak the summary describes, and I'll reword the summary to match. Tests should check three things. A blank-cost-centre group must not pick up rows carrying a real cost centre. It must include rows whose cost centre is null, empty or spaces. And the export must return false when CreateGl yields nothing.